Reading attRendData from a TNEF attachment gives the wrong position, width, height and flags. The values come out shifted or nonsensical compared with what the sender set. The record should be decoded per MS-OXTNEF so that callers can trust where and how each attachment is rendered.

The constructor treats the rend data as byte 0 type, an Int64 position at offset 1, Int16 width at 9, Int16 height at 11 and a flags byte at 13. MS-OXTNEF defines it as a WORD type, a DWORD position, WORD width, WORD height and DWORD flags. So every field after the type is read from the wrong offset, and the position is twice as wide as it should be. I'll read the position as Int32 at offset 2, width at 6, height at 8, and keep the low byte of the flags at 10. The type stays as data[0], which is the low byte of the WORD in little-endian order. I'll also correct the comment so it describes the real layout.

The existing early return for data shorter than 14 bytes stays. Every field now ends before offset 11, so that guard is more than enough, and I'll leave it as it is. Reading in machine byte order through BitConverter is still an assumption on big-endian hosts. The TnefBuilder test helper can write an attRendData attribute with known WORD and DWORD values. A test should then check that position, width, height and flags come back exactly as written.